The OnGUI code in SoundVolumeManager is cluttered with explicit (float) casts on every integer literal: Rect coordinates for the group, label, slider and icon, and the 0 and 1 slider bounds. The casts add nothing, because C# already converts int literals to float implicitly, and they make the layout numbers hard to read and compare. The same noise shows up in sibling GUI scripts. The wanted outcome is cleaner layout code that reads naturally, with exactly the same on-screen positions, sizes, slider range and behaviour as today.

Right now the sound control's OnGUI sets GUI.matrix, opens a group at (701, 0, 100, 24), and draws one of two things. While Time.time is below itsToolDelay it draws a background label and a horizontal slider over 0 to 1. Otherwise it draws a small 24-wide label at x 76. After that it extends itsToolDelay by 0.5 seconds on hover, chooses a picture index from itsVoluneLevel, and draws the icon at (80, 4, 16, 16). Every numeric argument carries a (float) cast, including the slider's min and max. None of these casts does anything, because the Rect constructor and GUI.HorizontalSlider take floats and the int literals widen to float with no loss.

I intend to remove only the casts and leave every value the same. I considered a more thorough cleanup, such as pulling the rectangles out into named fields or changing the nested ternary for pictureIndex, but that would mix behaviour-adjacent changes into what should be purely cosmetic. I'll also leave the misspelled itsVoluneLevel alone, since renaming it could affect serialized data or other references and that needs a separate look. The 0.1f, 0.4f, 0.7f and 0.5f literals already have the f suffix and stay as they are.

The one place I need to be careful is overload resolution. GUI.HorizontalSlider(Rect, float, float, float, GUIStyle, GUIStyle) with int literals 0 and 1 should still bind to the same overload, because no int overload exists. The same cleanup applies to ShadowEnableManager, RunnerBehaviour (WaitForSeconds(3)) and GameScoreManager, where (float)(i * 30) becomes i * 30 with an implicit int-to-float conversion. No logic test is needed. A compile, plus a quick visual check that the slider, icon and hover area sit in the same place, covers it.